The LockWindowUpdate wrapper in WindowsApi declares its native handle and return value as 64-bit longs. That does not match the Win32 signature, so locking and unlocking window redraws is unreliable, especially in 32-bit processes. Make the declaration match the native API so it works on both x86 and x64.

Right now the private extern LockWindow takes a long and returns a long, and LockSpecifiedWindow casts its IntPtr to long before calling it. The native LockWindowUpdate takes an HWND, which is pointer-sized, and returns a BOOL, which is a 32-bit int. In a 32-bit process, passing an 8-byte long on a stdcall signature pushes an extra 4 bytes, which unbalances the stack. Reading the return as 64 bits also picks up garbage in the upper half. I'll switch the parameter to IntPtr and the return to int. IntPtr stays pointer-sized on both architectures, so no casting is needed.

Callers then pass the pointer straight through. UnlockAllWindows uses IntPtr.Zero instead of the literal 0 to mean "no window". I'm keeping the public return types as long, so existing callers still compile, and the int widens implicitly. A test should run under x86 and x64, check that LockSpecifiedWindow on a valid handle returns nonzero, and check that UnlockAllWindows returns nonzero afterwards.